Deleting a session wipes out more than it should. Session ids are only unique within a session type, so removing PI session 1 also removes Receiving session 1 from the session info table, losing unrelated work. Separately, when a database update archive is newer than the live database but holds no file (only a folder entry), opening the inventory breaks and can leave the live database deleted. Only the session of the given type should be removed, and an update without a file should leave the live database untouched. The tests should pin both, plus the item-style search filters.

Today `DeleteSessionInfo(int id)` runs "delete from SESSION_INFO2 where ID = @ID", with no type in the statement. The sessions test already holds an id shared by a PI and a Receiving session, so deleting by id alone drops both. The caller that removes a session passes `type` to `ScanItemDb.DeleteSession` but not to the session-info delete. I'll add a `@TYPE` parameter to the prepared command, stored as the int value of `SessionType`, matching how the select queries compare TYPE. I'll give the method a type argument and update that caller. Other callers probably exist and still need a look. The test deletes (1, PI), expects only PI id 2 to remain, and checks that Receiving session 1 still resolves via `SelectByIdAndType`.

For the update path, when the zip is newer than the sqlite file, the result of `ExtractZipFile` is used without a check: the live file is deleted, then `File.Move` gets `Path.Combine(path, filename)`. If the archive held no file, `filename` is probably null, the combine or move throws, and the database is already gone. Checking before the delete is simpler than restoring afterwards, so both the delete and the move go inside a null guard. In `ExtractZipFile`, the FileStream is only closed through the `ZipFile` when one was built. If the archive can't be read, the stream leaks and keeps the zip locked, so I'll hoist it and close it in that case. While here I'll wrap the ad-hoc select commands in `using` and clear `SqLiteCommands` after disposing them, so a second Init doesn't dispose stale commands again.

The renamed L3 test writes inventory-4.db3.zip containing only "folder/", dates it two hours ahead, calls `Init` again, and expects the single vendor to survive.